The Windows.UI.Text projection is incomplete. C# code cannot create a ContentLinkInfo with `new ContentLinkInfo()`, even though the runtime class can be activated directly. Several TextDocument and TextRange members depend on newer interfaces (ITextDocument2/3/4 and IRichEditTextRange) whose object references are never resolved. TextConstants' static values have no activation-factory reference backing them, so that part of the projection is unfinished and probably does not build. The goal is a complete Windows.UI.Text surface that can be constructed, queried and read like the rest of the Windows projections.

The classes in this namespace already wrap their primary interface through `NativeObjectReference`. ContentLinkInfo exposes `_objRef_Windows_UI_Text_IContentLinkInfo` that way and has only an internal constructor that takes an existing object reference. I need to check whether a class-level activation reference, `_objRef_Windows_UI_Text_ContentLinkInfo`, is already declared the way the other activatable classes declare theirs. If it is, the only missing piece is a public parameterless constructor that routes through it. Without that constructor, user code cannot activate the class at all.

For TextDocument and TextRange, the secondary interface properties probably fall back to helper methods when their cached fields (`__objRef_ITextDocument2`, `__objRef_ITextDocument3`, `__objRef_ITextDocument4`, `__objRef_IRichEditTextRange`) are still null. Those helper methods are not defined yet. I'll add GetDocument2NativeObject, GetDocument3NativeObject, GetDocument4NativeObject and GetRichEditTextNativeObject. Each one QIs `NativeObjectReference` for the right IID through `As`, publishes the result with `Interlocked.CompareExchange` against null, and returns the field. I should confirm that the property getters actually use these exact names.

I'm marking the helpers `NoInlining` on purpose. The hot path is the `??` check on an already-populated field, and keeping the cold QI out of line keeps that getter small. I'm not taking a lock or using `Lazy<T>`, because that would break with the CompareExchange pattern the other projected classes in this change use (ShareWindowCommandSource, TaskbarManager, CoreAutomationRemoteOperation, PointerPoint). The race is harmless. If two threads QI at once, one wins, the loser's reference is simply not stored, and both return the winner read back from the field.

TextConstants needs a static `_objRef_Windows_UI_Text_ITextConstantsStatics`. I'll back it with `__objRef_ITextConstantsStatics ??=` calling `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Text.TextConstants", in IID_Windows_UI_Text_ITextConstantsStatics)`. This follows the static-interface pattern used for CoreAutomationRegistrar and ShareWindowCommandSource. It does not use the `IsInCurrentContext` re-check that the class-activation references use. The statics factory is just fetched once and cached, which is appropriate for constants like UndefinedInt32Value. Here `??=` is not atomic, so two threads might each fetch the factory. That only wastes a lookup, because both results are equivalent.

The ContentLinkInfo constructor calls the base `DerivedSealed` activation overload with the class factory reference and `CreateObjectReferenceMarshalingType.Agile`. For the interface IID I'll use `typeof(IContentLinkInfo).GUID`, matching CoreAutomationRemoteOperation. PhysicalGestureRecognizer instead passes the IID by `in` reference from `ABI.InterfaceIIDs`. I should make sure the base overload I pick actually accepts a Guid value, and that the `__objRef_*` backing fields exist with the types these helpers expect. Other files in the same effort need matching fixes: UIAutomation.Core, Shell, and Input each need some of the same constructors, helpers and statics references.

A test should construct `new ContentLinkInfo()`, set and read a property on the new instance, and confirm that the projected instance is not null. It should also obtain a TextDocument and TextRange, for example from a rich edit control, and call a member backed by each of ITextDocument2/3/4 and IRichEditTextRange. Calling those members twice would check that the cached reference is reused. Finally, it should read `TextConstants.UndefinedInt32Value` and the other constants to check that the statics factory resolves.